In the DragonNosuke boss code, `BreakGround`, `CrackGround` and `Clear` each take the first entry of `RevealedRooms` but call it `nextRoom`. That suggests a room further along, when it is really the first revealed one. The name should say what the value is, so readers don't misjudge which room gets broken, cracked or hidden. Behaviour must stay exactly the same.

Each of these three methods takes `Context.Graph.RevealedRoomsContext.RevealedRooms.First()` into a local named `nextRoom`. It then passes that local to `OnBreak`, `Crack`, or, in `Clear`, to `PoolComponentsInChildren` and then `Hide`. Nothing here finds a "next" room. The value is simply the first revealed room, so the name hints at logic that isn't there. I'm renaming the local to `firstRoom` in all three methods and at every use. That covers the `using` statement and the closing `Hide` call in `Clear`.

I'm keeping the local rather than inlining `First()` twice in `Clear`, because two calls would be noisier. I'm also not adding a helper property. That would change structure for what should be a name-only cleanup. Other boss files are getting the same kind of vague-name cleanup (`attacksTmp1` becomes `attack1`, `Predicate2` becomes `CenterZonePredicate`), so this fits that pass. The edge case of an empty `RevealedRooms` is unchanged: `First()` still throws as before. No tests need new assertions. The existing behaviour for breaking, cracking and clearing the revealed room should just compile and run as before.